The noise-level options in the audio process view model still use the old `NoiseLevel` member names `Normal` and `SuperHigh`. The enum now names those levels `Medium` and `VeryHigh`, so this table has to follow. Otherwise it won't build against the enum. The labels users see should stay as they are.

The static `NoiseLevelItems` array pairs each `NoiseLevel` value with a Chinese label: 低, 中, 高, 极高. Two entries point at `NoiseLevel.Normal` and `NoiseLevel.SuperHigh`. Those members have probably been renamed to `Medium` and `VeryHigh` in the enum, which lives in another file, so these references would no longer compile. The fix is to point the two entries at the new names and leave everything else alone. The labels and order stay the same, and so do the `Low` and `High` entries and the default `_selectedLevel = NoiseLevel.Low`.

I'm not adding aliases or keeping the old names alive in the enum. The rename is meant to clean up the naming, and this file only needs the references updated. I should check whether anything else refers to the old members by name, for example saved settings, serialization or string parsing. If so, stored "Normal" or "SuperHigh" values might stop mapping. A simple test should assert that the four items map to Low, Medium, High and VeryHigh with the matching labels.